HardwareManager carries its own hand-written lazy singleton: a private static field plus an Instance property that creates the object on first access. It should use the project's shared singleton base instead, so it behaves like the other managers and callers keep using HardwareManager.Instance unchanged.

HardwareManager holds a private static s_Instance that starts out null. Its public static Instance getter builds a new HardwareManager the first time anyone asks and returns the same object after that. This duplicates what the generic Singleton<T> base presumably already does. Keeping a private copy means the class can drift from the other managers, for example in how instances are created or reset. I'm deriving from Singleton<HardwareManager> and deleting the field and the property. That keeps the Instance name that callers use, and I'd rather not have a second, special-purpose accessor.

I still need to check Singleton<T> itself. It should expose a static Instance and create the object lazily in the same way. If it requires a MonoBehaviour or a public parameterless constructor, this plain class has to satisfy that. The constants and the other properties stay as they are. A test should confirm that HardwareManager.Instance returns a non-null object and the same reference on repeated calls.